When another player is on my map, the client shows him arriving and leaving, but never moving. The server reports each step, run and turn, yet his figure stays where it first appeared, facing the same way, so the world looks frozen. My own character also has to move smoothly when I steer him with the joystick. Other actors should walk, run and turn as the server says, at the pace of the animation. My own character should keep being driven locally and should not be pushed around by echoes of his own moves.

GameMsgReceive already bridges the network and the game. It subscribes to InterClientEvent events such as USE_SKILL, INJURY and DIE. Each handler wraps its dictionary with ToGame and an InterRecEvent code, and later interTogame switches on the code and acts on the display objects. Unsubscription in OnDestroy mirrors the subscription. The network side is getting walk, run and turn events that carry "srcid" as a uint and "dir", "newx" and "newy" as ints. Nothing on the game side listens to them, so a ghost's DisplayObjectPlayer never receives walk, run or trun calls after it is created.

I'll follow the pattern already in the file rather than moving the object straight from the event handler. The events come from InterClient's receive path, probably off Unity's main thread, and ToGame exists to queue work for the game loop. So I subscribe PLAYER_WALK, PLAYER_RUN and PLAYER_TURN alongside the others, and unsubscribe them in OnDestroy so a destroyed receiver isn't invoked. Each event is forwarded with a matching InterRecEvent code. In interTogame, walk and run differ only in which method is called on the actor. I'll let them share one case that calls a helper, MoveGhost, with a flag taken from param.msgType. Turn is small enough to handle inline, calling trun with the direction.

Edge cases come mostly from timing. A move can arrive for an id that was never met or has already left, so FindPlayer can return null and I simply drop the message. The main character is predicted locally from the joystick, and the server may echo his own steps back. Applying those would snap him back or stutter his walk, so both paths skip any actor with mIsMain == 1. The casts must match the boxed types exactly. Unboxing needs the precise type, so "srcid" is read as uint and the others as int, which matches how the network layer fills the dictionary.

The main character also needs his frames ticked. The comment I'm writing says DisplayGround runs the other actors' frames, and probably nothing here advances DisplayMap.mTarget. I'll add a FixedUpdate that calls update_main with the current time in milliseconds, taken from Time.time * 1000, and calls render only when update_main reports a change. It has to guard against mTarget or mLayerMid being null, since before entering the game, or while the map loads, neither may exist. Elsewhere, InterClientEvent gains the three events and their Call_ methods. The network layer parses SM_WALK, SM_RUN and the turn message into these dictionaries and keeps its mGhosts copy current.

Tests should cover two things. First, a second real connection enters the same server, appears as an ObjectType_Ghost with the right name and position, and after it sends a walk, its actor reaches the new x and stops moving. Its disconnect should then remove the actor. Second, dragging the joystick moves the main character. He must not step onto a blocked cell, the server must agree with his final cell and facing once released, and he must come back to STATE_IDLE.